The bench scene setup builds an email inbox row prefab in two places: the workshop's EMAIL program and the DLC2 tablet email app. Both carry the same six lines and the same comment. Any fix to how a row is built, such as its title label, its click button or which fields it may leave empty, has to be made twice, and the two copies can drift apart. The row should be defined once so both email apps always get an identical row.

Right now the EMAIL program setup and the tablet's EmailApp setup each build their inbox row the same way. They create an "EmailRow" UI object under the prefabs transform and mark "m_body" as allowed to stay unfilled through BenchUnfilled.Keep, since only the opened mail shows a body. They then add the EmailRow component, give it an "m_title" label, and attach a BenchButton bound to "EmailRow"/"OnClick" whose m_nameFrom is that title. Each result is assigned to m_rowPrefab. The two copies are identical line for line, so nothing but habit keeps them in step.

I'll pull this into one internal static method on WorkshopScene that takes the prefabs transform and returns the EmailRow. Both sites then shrink to a single assignment, and the tablet code calls it through WorkshopScene. It takes the prefabs parent as an argument rather than reading s_programs itself, because the tablet passes its own _prefabs. The explanatory comment moves onto the method. Behaviour should stay exactly the same, including the object name, the unfilled-field exemption and the button naming.

A test should check that both email apps still get a row prefab named "EmailRow" with m_title set, that it still tolerates an empty m_body, and that its click button takes its name from the title.